Two gaps in the client. First, the delivery-changed handler only updates the local delivery state, so nothing else can react when a message's delivery state changes. Second, the shared send helper always serialises a request body as JSON, so callers cannot send a body they have already built, such as a binary or multipart upload. Both are needed for the encrypted messaging and media work that is now landing.

Today the DeliveryChanged hub subscription is an inline lambda that only calls localMessages.UpdateDeliveryStateAsync with the event's message id and state. That leaves no place to do anything more, such as raising an event to the UI or taking localLock, which the messaging partial now uses to serialise writes to the local history. I am moving the logic into a named method, OnDeliveryChangedAsync, in the messaging partial. The registration then passes a method group and the details live beside the rest of the message handling. The new method must still perform the local state update, and a test should confirm the stored delivery state changes when the server sends the event.

SendAsync now always wraps a non-null body in JsonContent.Create, using the runtime type. If a caller passes HttpContent, it gets serialised as an object, which is wrong. I am using the body as-is when it is already HttpContent and falling back to JSON otherwise. This is less churn than adding a separate overload and keeps the 401 and BuzzApiException handling in one place. The request is disposed with its content, so callers hand over ownership of what they pass in. A test should send ByteArrayContent or StreamContent through the helper and check that the server gets the raw bytes and headers, while ordinary DTOs still go out as JSON. TestDevice exposing its shared HttpClient fits services that reuse the same authenticated client.